The service-layer purchase order query collections no longer line up with the business-layer query collections on the federal sunshine classification filter. The business-layer constructors (`QvPurchaseRequestOrderWithItemsCollection`, `QvOrderApprovalCollection`, `QvOrderAuditTrailCollection` and the requisition-with-items collection) now expect the classification as the business layer's own `Supplier.FederalSunshineClasification` type. The service layer still passes its own value straight through, so these call sites no longer fit the constructors. The service layer should pass the classification filter in the form the business layer expects, so the order searches keep filtering by classification as before.

Each Load, NextPage, PreviousPage-style method in this collection builds a fresh `QvPurchaseRequestOrderWithItemsCollection` with the full set of search criteria, copies paging and sort onto it through `SetLoadParameters`, and loads it. Almost every argument goes through as is. The exception is `status`, which is cast from the service-layer status enum to `PurchaseRequestOrder.PurchaseOrderStatusGroup`. `federalSunshineClasification` is currently handed over uncast, in the same argument position in all four constructor calls.

The need comes from the business layer. The constructor now takes the classification as `Supplier.FederalSunshineClasification`, a type nested in the business-layer `Supplier` object. The service layer's parameter is a separate type, so the plain pass-through no longer fits the constructor. The sibling collections show the same shift. The requisition collection drops its using of `VelneNix.Shared.BusinessLayer.Entities.Queries`, which suggests the classification used to come from that shared namespace and no longer does.

I'll handle it the way status is already handled: an explicit enum cast to `Supplier.FederalSunshineClasification` at each constructor call. That follows the existing pattern in this file and in the approval, audit-trail and requisition collections. It keeps the service-layer contract unchanged for callers and puts the layer crossing right at the boundary. The alternative is to change the service method signatures to take the business-layer enum. That would leak a business type into the service contract and push the change onto every caller, which the status handling deliberately avoids. A mapping function with a switch would protect against the two enums drifting apart. But nothing else here does that, and an explicit cast matches the convention that the other layer-crossing enums rely on.

The cast converts by underlying numeric value, so it is only correct while the service-layer and business-layer classification enums keep the same members with the same values. The comments around the status cast already spell out that requirement for status. It now applies to the classification too. I also need to check whether the service-layer `federalSunshineClasification` parameter is nullable. The status cast in these methods is to the non-nullable type, and the comment notes that a null status throws because the cast unwraps the nullable. If the classification parameter is nullable, a non-nullable cast would throw the same way on null, and I should confirm that matches what the business-layer constructor accepts. An out-of-range value would pass through the cast silently and probably just match nothing in the query.

The same edit is needed at every call site that constructs these business collections. That means all four methods here, plus the approval, audit-trail and requisition service collections, and probably any other service collection that forwards this filter. In the requisition collection the business type is written as `BusinessLayer.Objects.Supplier.FederalSunshineClasification`, because that file names the business types by qualified name rather than relying on usings. The approval collection has a comment saying `federalSunshineClasification` is passed through uncast. That comment becomes wrong once the cast is there, so it needs updating.

A test should load orders through each service method with a non-default classification and assert that the business collection receives the matching `Supplier.FederalSunshineClasification` member. A second test should compare the member names and numeric values of the two enums, so that any drift between them fails loudly rather than silently filtering on the wrong classification.